In the return sale factor form, clicking the advanced info button and confirming the dialog with OK crashes when no factor is currently loaded. Confirming should simply do nothing in that case rather than throw, so users who open the dialog early don't lose their work.

Right now btnAdvancedInfo_Click loads the advanced info form via LoadFrmAdvancedInfo, shows it modally, and on DialogResult.OK writes the selected marketer into CurrentFactor.tblSaleMarketing and CurrentFactor.SaleMarketingID. Nothing checks that CurrentFactor exists, so if the user opens the dialog before a factor is selected or created, pressing OK dereferences null and throws a NullReferenceException. The marketer access itself already uses a null-conditional, so the only unguarded reference is CurrentFactor.

I'm folding a CurrentFactor != null check into the existing OK condition rather than disabling the button or returning before ShowDialog, because the dialog may still be useful to view, and this keeps the change to one line. The check runs after the dialog closes, which also covers CurrentFactor being cleared meanwhile. Whether LoadFrmAdvancedInfo itself reads CurrentFactor still needs a look. A test should confirm that pressing OK with no current factor doesn't throw, and that with a factor present the marketer and its ID are still assigned.